The online tests have their own private fake frame, which answers message boxes and records their texts, and their own helper that polls a condition for up to five seconds. Nothing else can use either. We now want tests that open the DTM's configuration and about windows the way a real frame does, then click through the tree and edit values. Those tests need the same frame behaviour. They also need a file dialog that can return a chosen path, and waits that let the window handle its messages. The online tests must keep passing unchanged.

Right now OnlineTests nests a private TestFrame that implements IFdtContainer. UserMessageBox adds the text to Messages under a lock and returns Answer, which defaults to MSGBOX_NO. UserFileDialog always returns null. Next to it sits a private static WaitFor. It loops until the condition holds, asserts "timed out" once five seconds pass, and sleeps 20 ms between checks. Both are fine for tests that only drive the business object and the simulated sensor. They are stuck inside one class, though.

The new configuration tests build a DTM, open a function through it and inspect a real WinForms control tree. They need an IFdtContainer just like this one. Copying the class would leave two fakes that drift apart, so I am moving it into its own internal TestFrame in the test project and pointing OnlineTests at it. The move also drops OnlineTests' only use of System.Collections.Generic. I will keep the message box behaviour identical, with the lock, the list and the NO default, so RestoreFactorySettings can still count two confirmation texts and the teach-in failure test can still find its message.

UserFileDialog returning null is too limited now, because some window functions probably ask for a file to save or load. I am adding a public File field that the dialog returns. It is null unless a test sets it, so every existing caller sees the same result as before.

WaitFor becomes a public static on TestFrame. It gains an Application.DoEvents call inside the loop. Once a test has a form on screen, updates that are marshalled to the UI thread may only arrive when messages are pumped, and a plain sleep would simply time out. For the online tests, which show no window, DoEvents has little to do, so I expect their behaviour to stay the same. The five-second limit and the 20 ms step stay as they are. I considered a separate UI-only wait, but one helper that always pumps is simpler and costs the non-UI tests nothing worth noticing.

Opening a function the way a frame does belongs with the frame too, so I am adding OpenFunction(dtm, functionId). It parses GetFunctions(null) and picks the entry whose id attribute matches. It then finds the type in the DtmMain assembly whose ProgIdAttribute equals that entry's progId, and creates it. The control is docked into a shown Form and Init is called through IDtmActiveXControl, with an assert that Init succeeds. DoEvents runs once so the first layout happens. There are edge cases to keep in mind. First() will throw if the function id or progId is missing, and that is the right failure for a test. The forms are never closed, which probably doesn't matter for a test process, but it is worth a look if windows start piling up. The tests also need a thread that can host WinForms controls, and I should check how the test runner provides that.

After the move every WaitFor call in OnlineTests becomes TestFrame.WaitFor, and m_Frame is built from the shared class. The online tests are the regression check and should pass as before. The new tests should pin down several things. The configuration tree opens on the sensor information page. The analog output node appears only for the analog device type. Each node shows exactly one page, and the process data page type depends on the device. The gauge reads 0 while offline. An edited set point is written to the sensor after Apply.